Feedback sent from the "Anregungen/Probleme melden" form goes out from the wrong sender. The stored mail settings say which address and sign-in to use (for example MAILSMTPABSENDER and MAILSMTPAUTHUSER), but the form ignores what is set up for the feedback message and falls back to the general mail protocol values. The "no sender" check looks at that same fallback, so it can pass or fail for the wrong reason. Feedback should be sent from the configured sender with the configured sign-in, so that it reaches the recipient and the server accepts it.

Today CmdSenden_Click takes the recipient, server and port from FeedbackReceiver, which the caller fills in. It still takes the sender from SMTPProtokollParameter.Mailfrom, and the AuthUser and AuthPassword come from there too. That mixes two sources. The server comes from the feedback setup, while the identity comes from the protocol-mail setup. So a user who stores a sender and sign-in for mail can end up with a message whose MAIL FROM is another address, or whose sign-in does not match the server. The guard that reports "Kein SMTP-Server oder kein Absender angegeben" also checks Mailfrom, so it does not validate the sender that should actually be used.

I keep the approach the form already uses for server and port and read the sender and sign-in from FeedbackReceiver as well. That means SMTPAbsender for the sender and for the guard, plus SMTPAuthUser and SMTPAuthPassword for sign-in. The caller, probably the main form's menu handler, has to fill these fields from the stored parameters. That needs a look, because this form relies on it. SSL stays with SMTPProtokollParameter.EnableSSL, as before. The port fallback to SMTPProtokollParameter.SMTPPort when Port is 0 also stays. I update the summary comment to match the new split. An empty auth user has to keep working as "no sign-in", so passing an empty string through should be harmless.

A test should configure a local SMTP listener and set MAILSMTPSERVER, MAILSMTPPORT and MAILSMTPABSENDER with an empty auth user and SSL off. It should then open the feedback form through the main-menu handler and send. It should assert that "Mail wurde verschickt." is reported and that the session contains MAIL FROM with the stored sender address.